On the map, an ordinary area's button in a map point's area list never shows the bonus the server has open for that area. For example, when a gold bonus is running in Windy Hills (area 2), that area's button shows no bonus text or countdown, so players cannot tell from the map that anything is on. Only shop and center areas get info on their buttons today.

Ordinary area buttons should show their own area's open bonus, with its end time, in the same way the server's bonus types are described elsewhere. Shop and center buttons should behave as they do now.

`CheckServerSet` looks up the button's `_AREADATA_` from `m_ParaUInt`. It then has a single `if` for SHOP or CENTER. Both branches inside that `if` end in `return`. The `foreach` over `MainScreen.self.m_ServerSet` sits inside the same block, after those returns, so it can never run. Its own comment says as much, and the comment at the top confirms that every other area type exits with no info set. That per-area loop is exactly what an ordinary area needs. It picks the set whose `uArea` matches and that is open at the server time, fills `m_ActiveInfo` with the matching `MAINTAIN_*` string, and then either records `lED` in `m_BonusEDTime` or clears `m_Timer`.

The cause is nesting, not logic. The loop was written for ordinary areas but placed inside the shop/center block. The most direct fix is to close the shop/center `if` before the loop, so that shop and center still return early and every other area falls through to the loop. I could instead wrap the loop in an explicit `else`. Moving the brace gives the same result with less nesting, and it leaves the shop/center code untouched. The loop body moves out one indentation level with its logic unchanged. I'll rewrite both comments to match the new flow.

Some edge cases follow from the loop as it stands. If no open set matches the area, nothing in the loop runs, and the button's text fields are left as they were. If several open sets match, the first one wins because of the `break`. A set type outside the four handled cases gives empty info text. A set with `lED` of 0 clears the timer text rather than setting an end time. Openness is judged by `set.IsOpen` against `GData.PlayerParams.GetServerTimeTicks()`, so it follows server time rather than local time.

Shop and center areas are unaffected because they still return before reaching the loop. Whatever else drives the countdown from `m_BonusEDTime` probably already works for ordinary areas once the value is set, but that still needs a look.

The test should pin down the user-visible result. I'll temporarily replace `MainScreen.self.m_ServerSet` with one STAGE_MONEY set for area 2 that ends a day from now. Then I'll press map point 2, wait for the area button to appear, and assert that its `m_ActiveInfo.text` starts with the `MAINTAIN_GOLD` string. Checking with a prefix rather than exact equality leaves room for anything appended after the label. The original server sets must be restored in a `finally` so that other tests are not affected.